Two lines that plainly cross are sometimes reported as not colliding. An example is a line from the origin along (1,1,0) and another from (2,0,0) along (-1,1,0). This happens because their computed closest points differ by tiny floating-point error. Line/line collision should detect such crossings reliably, and skew lines should still not collide.

Right now the line/line collision solves for parameters a and b using determinants. It then builds p1 and p2 as each line's location plus its direction scaled by the parameter, and it reports a collision only when p1.Equals(p2). That is exact equality. When the determinant division leaves rounding residue, crossing lines produce closest points that differ in the last bits, so Collides comes back false. I will round both closest points to 8 decimals, the way the Point/Line case does, and keep the equality check. This is better than adding an ad hoc epsilon comparison, because the tolerance stays consistent across the collision code. The comment about exact equality also has to change.

The test should cover a diagonal crossing, (0,0,0) along (1,1,0) against (2,0,0) along (-1,1,0), and assert that it collides. Alongside it, the existing skew pair at different z heights should still not collide, and the axis-aligned crossing should still report its intersection near (1,0,0).